In the iOS sensor wrapper, the signal-quality property is hard to read. The array of dBm thresholds is named `rssi`, while the real reading sits in a vague `val` behind a redundant int cast. The logic should stay exactly the same, but the names should say what each value means, in line with the naming cleanups elsewhere in the wrapper code.

Today the getter reads the native RSSI through `NativeFunctions.getRssiLevel(this.Identifier)`, casts it to int into `val`, and compares it against an array of thresholds `{ -30, -60, -75, -90 }` that is confusingly called `rssi`. Above -60 gives quality 4, above -75 gives 3, above -90 gives 2, and the remaining branch falls through after that. The problem is only readability: the name of the real measurement sits on the threshold table. I rename the table to `rssiQuality` and give the reading the name `rssi`.

I also drop the explicit `(int)` cast. That only compiles if `getRssiLevel` already returns int or something implicitly convertible, so I need to check its native binding signature before leaving it out. The strict greater-than comparisons and the unused first threshold stay as they are. A test should pin the quality at boundary readings such as -60, -61, -75, -90 and -91 to show the behaviour is unchanged.